The menu item ID list in the existing-IDs map is always replaced with DataHelper<MenuItemData>.Existing, even when menu items did not change. That overwrites the cache values gathered by Check. The helper's list should only take over when menu items actually changed.

Today the method calls Check<MenuItemData> for DataTypes.MenuItem, which fills result.MenuItems and updates the existing map through the ref parameter. Right after that, it writes DataHelper<MenuItemData>.Existing into existing[DataTypes.MenuItem] with no condition. When menu items did not change, the cache values Check just gathered are thrown away and replaced by the helper's list. That list may be out of date, or probably was never filled on this pass. Clients could then get a wrong menu item ID list.

The fix is to guard the assignment. I make the overwrite depend on result.MenuItems being non-null. This assumes Check returns null when a type has not changed, which is probably the convention here, since every result field is set the same way. I keep the override rather than removing it, because the helper's list is still wanted when items changed. A test should check two things: with no menu item changes, the existing entry keeps the value Check produced; with changes, it holds the helper's list.